Scenarios in the console driver that spawn a back cop after running the scene can fail without notice. If a cop is already in the scene, the spawn does nothing, so the later checks never test a fresh cop. The driver needs a way to clear the existing cop before spawning, so each scenario starts from a known state.

The roll loop in RaceScene already handles this. Before each traffic.SpawnBackCop() it despawns traffic.copInScene through PoolManager.Pools["Enemies"] and nulls the slot, then counts a spawn only if copInScene comes back non-null. That logic sits inline, so the Program scenario can't reuse it. Program calls scene.Run(5) and then SpawnBackCop(1, 5, 5, true). If running the scene left a cop in copInScene, the generator probably refuses to spawn a second one, and the scenario ends up testing a stale cop. I'll move the despawn-and-clear into a public method on the scene, have the loop call it, and call it from Program just before the explicit spawn.

The method has to do nothing when no cop is present, because both callers may hit the empty case. Putting the despawn in Program directly would copy the pool name and the slot handling into a second place. That is why I want one helper.

A related fix in EnemyCarMover resets distance on reuse. The braking decision depends on distance travelled, so a pooled car would otherwise start with the old run's value. The test for that should check that a crashed car, taken back from the pool, is active and alive again.